The quick-delete tool has three problems. Its button and menu item have no caption. Choosing a regex entry from its dropdown does nothing useful, because the item's display text gets used as the pattern. Deciding whether it is renaming files (and so should keep the extension) depends on which column name the table uses, not on the kind of rename. The button should be labelled "快速删除", each item should apply its own rule, and extensions should be kept whenever files are being renamed.

The constructor sets ButtonText, MenuItemText and ImageKey to an empty string, so the tool shows up blank. I'll give it the "快速删除" label, the same way the sibling tools are getting their Chinese names. Each entry in patternNames is split on single spaces. An entry like "汉字  删除汉字一[龥]+" has two spaces in a row, so the split gives an empty element, which becomes an empty sub-item. Splitting with RemoveEmptyEntries fixes that. DoRegex then hands toolStripMenuItem.Text to regexDeleteCharacters, but that text is only one token of the entry and not the rule the method expects. I'll store the full pattern string in each sub-item's Tag and pass the Tag instead. That keeps the caption free for display and leaves regexDeleteCharacters's parsing as it is.

For extension handling, the check is columnName == General.NewFileName. That ties "is this a file" to a column name, and other tools rely on that column in different ways. I'll ask RenameHelper.GetRenameType(dataTable) whether the type is RenameType.File, which is the approach the other Characters* tools are moving to. The columnName lookup stays, since rows are still read by it. A test should check three things: a folder rename changes the whole name, a file rename keeps the extension, and every dropdown entry, including the double-spaced one, applies its own full pattern with no empty item showing.